The symbol lookup on the main form is exposed under an opaque name, `_f138e_`, so every caller, such as the reference designation dialog and the database import code, is hard to read and maintain. It should carry a descriptive name across all call sites, with behaviour unchanged.

Today the method on `_ca5_` that resolves a symbol name to an `FTCircuit` is called `_f138e_`, and its first parameter is `_f4a77_`. It searches a requested project first, then `FullSymbolTree`, other projects and `StandardSymbolTree`, and it calls itself recursively. The name says nothing about what it does. It is also the target of `SymbolPreviewControl.GetSymbolBySymNameDelegate`, so naming it `GetSymbolBySymName` matches that delegate and its sibling `AssembleIdentCode`. Related members such as `_f13e2_` and the main-frame fields get readable names in the same pass.

In this file the only reference is the method group passed into `ManageReferenceDesignationsDlg`. That argument just switches to the new name, and the delegate shape is unchanged. The recursive calls inside the method need the rename too, or the build breaks. I still need to search the solution for any remaining `_f138e_` uses, including string-based reflection, which the compiler would not catch. This is a pure rename, so a test only needs to confirm the code builds and that symbol lookup and preview still resolve the same circuits.